Clicking a row in the model list grid on the system pages does not select it. The row's click handler points at client controls named for another page's grid and hidden field. Clicking a row should highlight it and record its id, so that the later edit and delete actions work on that row.

In the grid's row-data-bound handler, each data row gets an onclick that calls OnRowClick with the grid id 'gdv', the hidden-field id 'hd' and the row's data key. Those names match the query grid page, which declares a GridView gdv and an HtmlInputHidden hd. This page binds ModelGrid instead, and it probably keeps the selection in a hidden control called SelectedIdField. So the script looks up elements that likely don't exist here, and the selected id is never stored. The ondblclick handler is already correct, because it passes only the edit page path, the id and two pixel sizes.

The smallest fix is to pass 'ModelGrid' and 'SelectedIdField' as literals, matching how the rest of the handler names things. I could pass ModelGrid.ClientID instead, which would also survive naming containers. But I'm keeping the literal form because OnRowClick probably expects plain ids. I still need to confirm that SelectedIdField exists in the markup with that exact id. To test, click a row and check that it highlights and that the hidden field holds its key, including on later pager pages.